The auto colour matching window's view model and the auto alignment window's view model each carry their own copy of the same camera handling: the logger and dialog helper, the camera selector, starting and stopping the live view, the live-view image and brightness, the progress window request, and the dispose pattern. Any fix to one has to be repeated by hand in the other, and the two can drift. I want this shared behaviour defined once and used by both windows, with nothing visible changing for users. I also want the colour matching view model to expose only what its views actually bind to.

Right now AutoColorMatchingWindowViewModel derives directly from BindableBase and implements IDisposable itself. Its constructor gets a logger, null-checks the dialog helper, creates ProgressWindowRequest, and builds a CameraSelector subscribed to OnSelectedCameraChanged. That handler stops any running live view and starts one on the newly selected camera through _appContext.CameraLiveViewManager. OnGotLiveViewFrame pushes frames into LiveViewImage. LiveViewBrightness forwards exposure compensation in thirds of a stop, but only while _liveViewCamera is set. A finalizer, a public Dispose, and a guarded Dispose(bool) tear all of this down. AutoAlignmentWindowViewModel has the same fields, the same selector wiring and the same dispose scaffolding.

The cause is plain duplication. I'll move it into an abstract LiveViewWindowViewModelBase that both classes inherit. The base takes the dialog helper and does the null check. It owns _logger and _dialogHelper as protected fields so the existing call sites keep working. It also owns ProgressWindowRequest and a protected ShowProgressModalWindow, CameraSelector, LiveViewImage, LiveViewBrightness, the live-view start and stop logic, the finalizer, and a guarded virtual Dispose(bool).

Each window keeps its CameraLiveViewManager inside its own application context. So I'd rather have the base declare an abstract CameraLiveViewManager property than take the manager as a constructor argument. The colour matching model then just returns _appContext.CameraLiveViewManager. That keeps the context as the owner, and it avoids handing the base a reference before the derived constructor has built _appContext. Because the base constructor runs first, it must not touch that property. It only wires the selector, and live view starts later when a camera is selected, so this should hold.

Disposal needs care. The colour matching override still has to unsubscribe ProjectorDetected on every path, because the detector notifies only a single subscriber. That unsubscribe stays ahead of base.Dispose, and _appContext.Dispose runs after the base has stopped the live view, since the live view uses the context's manager. The _disposed flag now lives in the base, so the override has no guard of its own. A second Dispose call would therefore reach _appContext.Dispose again, and I need to check whether that call tolerates repeats.

While I'm in this class, I'll trim its surface. ColorMatchingMode, TweakTargets and ApplyTweakFile should not need to be public or internal, though whether any XAML binding or other class uses them still needs a look before I narrow them. TweakFileProjectors can be derived from _tweakFile instead of being a separately stored array that has to be kept in sync. It returns an empty array when no file is open, so the existing RaisePropertyChanged after loading still works. Once the move is done, the now-unused Logger, Camera, Utilities and ViewUtilities usings can go. The alignment view model gets the same treatment, and ProjectorInfoBase appears alongside as a related cleanup of the projector rows.

For tests, I want to pin down the following. Selecting a camera starts live view and selecting another restarts it. Brightness changes are forwarded only while a camera is live. Disposing stops live view, unsubscribes ProjectorDetected and disposes the context, and repeated Dispose calls do not throw. TweakFileProjectors is empty before a file is opened and holds the file's ProjectorInfos afterwards, with TweakFileNextCommand enabled only once a file is loaded.